The common editor dialog misbehaves in several ways. Asking for OK, Cancel and Help gives no Help button unless a help manager reports help. With OK and Close, the wrong button becomes the cancel button. Disabling OK throws once an untagged check box sits in the button panel. A button equivalent reaches ButtonClicked handlers twice. Each should work as the caller expects.

The constructor picks the default accept and cancel buttons. Its first test is written as `Buttons &= ~EditorButtons.Help`, which changes Buttons itself. So a Help flag is gone before SetDialogOptions runs, and a Help button appears only when helpManager reports help. I'll make it a plain `&` so Help stays in Buttons and the flag alone creates the button. I'll update the comment to match. In the OK|Close branch the cancel button is set to Button3. With OK first and Close second, it should be Button2.

EnableButton walks buttonPanel.Controls and unboxes each Tag as EditorResult. An untagged check box added through AddCheckBox probably ends up in that panel. Its null Tag then throws before the loop reaches OK. Comparing with `result.Equals(Tag)` treats null or other tags as no match and moves on. OnButtonEquivalent calls OnButtonClicked itself and then Close, and I believe the FormClosing path offers the button to the handlers again. So each handler runs twice. I'll have it only set result and call Close, and leave the veto to FormClosing. Tests should check that OK, Cancel and Help come out in that order, and that disabling OK works past an untagged check box. They should also check that Close is the CancelButton, and that one equivalent raises ButtonClicked once and ShowDialog returns OK.